The end-to-end tests for the device installation wizard cover device choice and the reclaim step, but nothing checks the rest of the flow. Nothing confirms that the test step waits for the device's installation test, that the device connects over Bluetooth with its firmware checked, that network status is read back, or that location choice warns when the location belongs to another owner. Creating a location from the map and creating equipment by code are unchecked too. These journeys (J71–J76) need tests so that regressions in the installer's main path show up.

The test class already runs the wizard against a simulated backend and simulated BLE peripherals. It has helpers such as Restoring, DeviceStep, Choose, Shown, Model, Handler, Run, Until and Alert, and the existing journeys end around the reclaim step. Everything after choosing a device has no coverage: the test step, connection, network status, location and equipment steps. I want one test per journey, J71 to J76, each wrapped in Restoring so the store is reset afterwards.

For J71 the point is that the test step does not move on by itself. I choose SC4-123459 and wait about a second and a half. PassedTestDate should still be null. Then I trigger InstallationTestPassed and poll with Until until the date appears. I check that it contains "10:15", which is what the fixture should give. After OnNext, the connection step's process must carry that same device code. The delay is a plain negative check. It is a bit slow, but I see no event to await for "nothing happened".

For J72 to J76 I lean on a Connected helper and a ToTheLocationStep helper. These probably need to exist or be added elsewhere in the class, and I still need to check. J72 asserts several things: the BleManager's connected IdDevice is 123458, the connection and firmware texts read as expected, and the simulated board received READ_INFO_REQ. That last check proves the firmware check really went over BLE and did not just set a label. J73 waits until SignalPower is filled and IsRefreshing is false, so it does not catch a half-refreshed state. Then it checks each field, including the SignalStrenght property, which I keep as it is spelled in the code.

J74 covers the ownership warning. The location list should hold four entries, and Bar Centrale shows its owner text. Choosing Hotel Navigli should raise the "Telneria Demo Service" confirmation and then land on the equipment step with that location. This depends on the Alert helper accepting the prompt. That needs a look.

J75 is the awkward one, because the map picker geocodes through Xamarin.Forms.GoogleMaps.Geocoder.GeocodeAddress. I swap in a delegate that returns a fixed position and restore it in a finally block. That keeps the stub from leaking into other tests, even when the picker steps throw. Faking the geocoder this way is simpler than stubbing the whole map. I first run the create command with no name to pin the "This field is required" error. Then I set the fields and execute on the main thread. In the store I check the address, coordinates and data owner, and that the new location is first in the list.

J76 creates equipment by customer code C-2001. I wait for CanCreateEquipment before tapping, and for the spinners to appear after the search. I pick "Glass door fridge" and confirm through to the recap. In the store I check the model id. I also check that there is an open device installation linking the new equipment to device ...123458, and an open equipment installation on a plant whose location is Hotel Navigli's id. Checking that removalDate is null on both is what pins down that the installation is current and not just recorded.